The outline grader has fallen out of step with how the PDF reading now hands over text rows and ink. Each row carries a single vertical position plus its flattened letters and per-letter left and right edges. A page's print setting may be absent, and the ink-run helper takes differently named tolerances. The grader needs to grade against this reading again. The long CJK-line match also needs fixing. It currently drops rows whose top or height differ from the box by a few hundredths of a millimetre, so genuine lines go unmatched.

Today the grader reads each PDF text row as a record with Top, Height, Text, Left and Right. There are three places that filter rows to a box. The band-ink width sum keeps rows whose Top lies between the box top and top + h + 0.5. The CJK subsequence match keeps rows whose Top and Height both sit within 0.05 of the box. The paragraph rebuild keeps rows between t and b + 0.5. All of them then walk the letter indices up to the shortest of the arrays. The rows now arrive as tuples of Y, FlatKey, Value and Feature. That is the shape the suspect scope already declares for its runs. Y is the row's vertical position, FlatKey is the letters, and Value and Feature are the left and right edges. The last two names are unclear, but the way Covers pairs them as left and right settles which is which. I am switching every row access over to this shape. The index bounds stay the minimum of the available arrays, and the whitespace skip is unchanged.

The CJK match is where the new shape changes behaviour and not just names. There is no row height any more, so the old test of top and height within 0.05 cannot be kept. It was brittle anyway: a row read a hair off the box lost all its letters, and the six-letter sequence then failed to match. I am using the same band rule the band-ink sum and its comment already describe. A row counts when its Y is at or above the box top's value and no more than top + h + 0.5. This keeps rows from other lines out, because a neighbouring row's Y falls outside the box's own height. It also makes the CJK match and the band sum agree on what "in the box" means. I am updating the comment to say the baseline must fall within the box's rows, with 0.5 allowed below.

Every InkRuns call passes page.Print, which may now be missing. Probably Print has become a nullable value, so I am passing page.Print ?? default. That keeps the call compiling and lets the helper treat an absent setting as its default. I still need to check that the default really means "no print adjustment" inside the helper. The tolerance arguments are renamed in the helper, so hTolMm becomes skipRulesOver and yTolMm becomes gapMm. The values stay h + 0.5 and 0.5, so which rules are skipped and how close ink must be to join a run are unchanged. The shifted-place check that builds `there` gets the same treatment.

Other parts of the grader read NonWhiteBox and DarkInkBox and pass the same print value. They are changing alongside this, moving to named Left, Top, Right and Bottom. The new core grading loop builds its used-letter flags from FlatKey lengths, so it depends on the same row shape.

There are edge cases to keep in mind. A row exactly at top + h + 0.5 is still accepted, because the comparisons are inclusive. A row with arrays of unequal length only contributes the indices present in all of them. A null band still gives zero ink width in the first filter. The empty-runs early returns after InkRuns are unchanged.

Tests should cover several cases. A CJK line of six or more letters should still match when the row's Y is slightly below the box top or up to 0.5 past its bottom. A row from the next line, with Y beyond top + h + 0.5, must not contribute letters. The band-ink sum should still give 2.0 for the example of letters 1.2 and 0.8 wide. A page with no print setting should grade without throwing. The paragraph rebuild should still accept a row count within one of the saved line count.